In the template-loading code under ./Areas, the split result of the template path is named with an unclear abbreviation, `Prts`. Similar misleading or misspelled local names appear elsewhere in the MvcHandler and controllers. These names should read clearly so the path-handling logic is easier to follow and maintain, with no change in behaviour.

When a template name starts with "./Areas", the code splits it on '/' into a local called `Prts`. It checks whether index 4 is "Shared" and, if so, adds a `LoadedTemplateSource` under a lock. Otherwise it takes index 2, lowercased, as the area name for `ViewAreaStart`. The abbreviation saves nothing and makes these index lookups harder to read. I'll rename it to `Parts` in all three places and leave the indices, the locking and the control flow exactly as they are.

This is part of a wider naming cleanup. Other spots get the same treatment: `NewArrayTyoe` becomes `NewArray`, `upate` becomes `update`, `Role2` becomes `RoleConfig`, `Bundles` becomes `Bundle`, and the query collection that was called `HeaderParameters` becomes `QueryParameters`. Since these are purely local renames, the main thing is that every use is updated and the code still compiles. I don't need a new test. Existing area view resolution, for both Shared and area-specific templates, should behave exactly as before.